The donation search results cannot be used to reach a donor. When the user filters the search to electronic or in-kind donations and then tries to open the donor's history from a selected row, it does not find the person. The cause is that the query returns two columns both named ID, one for the donation and one for the person, so the grid cannot read a person ID. The result set should expose the donor's ID under the name the search grid expects, so that opening a donor's history from any of the search's filtered views works.

The two loaders in donationsDB, one for electronic donations and one for in-kind donations, each build a SELECT that joins people_Table to donations_Table. Each runs one statement when choice is exactly "NOT_ALL" and another otherwise. All four statements select donations_Table.ID and people_Table.ID with no aliases. The existing comment already says the result then holds two columns with the same name. In a DataTable the second one probably gets renamed or clashes, so the search grid has no column called personID to read the donor from.

The fix is to alias people_Table.ID as personID in all four statements. donations_Table.ID keeps its name, because the donation's own ID is presumably read as ID for editing. I could alias both columns, but that would change the name the grid already relies on for the donation. Renaming columns on the DataTable after it is loaded would be the same fix in a worse place, so the alias in the SQL is the cleanest choice. The comment in the NOT_ALL branch of the electronic query should now say that people_Table.ID is named personID, the column the search grid reads. The WHERE clauses, including the odd quoted '1' in the in-kind filter, stay as they are, since that is outside this task.

I still need to check that the search form and anything else reading these tables use personID and not a positional index or whatever auto-generated name the duplicate column got before. The test should build a donation through the people screens, open the donation search, and apply the electronic filter, since the test donation is electronic. It should then select the row and open the history. The test should pin down that the history shows that donor.